Only one Outlook profile account is ever picked up: the one whose settings key is named 00000002. Accounts that sit under other numbered subkeys of the same account-settings key are ignored. All of a profile's accounts should be recognised, and matching should keep ignoring case.

Today the loop over registry keys treats a key as an account only if its lowercased Name ends with the fixed suffix \9375CFF0413111d3B88A00104B2A6676\00000002. So a second or third account, stored as a sibling subkey with a different eight-character name, is never matched, and its "Account Name" value is never read. The same hard-coded suffix check appears in the signature-setting and signature-deleting walks, and in another account lookup. They all need the same fix, or those places will go on seeing only one account.

Adding more literal suffixes would only move the limit. Instead I'll match the parent GUID key followed by exactly eight hex characters at the end of the name, using a case-insensitive regex. The match is anchored with $, so deeper keys under an account don't match. Keys with other names under the GUID key, or names of a different length, are excluded. A test should check that 00000002 and another eight-hex-digit subkey both count, that lowercase hex counts, and that longer names, non-hex names and nested children do not.